The helper never turns to face its enemy. Its sprite keeps the same mirrored facing whichever side the enemy is on, so it often looks away from what it is fighting. It should face the enemy the same way the boss faces the player.

In RigidBodyMove, the branch that runs when the enemy is not on the right sets a negative x scale. That is -regularSize when canTransform is false and -bigSize when it is true. The else-if branch, for enemy.transform.position.x >= itself.position.x, also uses a negative x scale, as the current summary admits. So both sides get the same sign, and the helper never flips. BossMove already uses the convention I want: positive x scale when the target is on the left, negative when it is on the right. I am matching that rather than inventing my own.

The fix is to drop the minus sign in the first branch for both the regular and the big size. The right-hand branch stays as it is. The y scale is unchanged. When the x positions are exactly equal, the >= sends the helper to the right-hand, negative branch. I am also rewriting the doc comment. KizaruMove's TP is being brought in line with BossMove in the same spirit, and its comment is changing too.

A test should check four cases: an enemy on the left gives a positive x of regularSize, or bigSize when canTransform is true; an enemy on the right or at equal x gives the negative value.